On the score window, dragging the vertical slider does nothing. It should scroll the camera from the top of the stage down to the lowest basket and back, so players can look over the whole stack. On a 16:9 screen this especially matters because not everything fits in view.

The host builds a Controls map by splitting strings of the form "HandlerName fieldName" and keying each handler name to the control it is wired to. Today that list covers the music, sound, quality and volume controls and fullscreenToggle, but nothing for the score window's slider. A press of StageScoreWindowV2.OnSliderChanged therefore has no control to route to. The smallest fix is to add one more "OnSliderChanged rightSlider" pair to the same array, which keeps to the pattern already used. A separate special case would only step outside that pattern for no gain. The control name rightSlider has to match the field the window actually uses, and I still need to check that.

The camera movement itself probably lives in other files, and I need to look at those next. A test should run at 1280x720. It presses OnSliderPressDown, then sets the slider to 0 and dumps the gamer's screen position, and checks that the gamer shows more than 200 higher than at the start. It then sets the slider to 1 and checks that the gamer's y matches the starting value exactly.